When three CSV sources meet across a chain of two units (a and b meet in one add, and its output meets c in a second add), the queue checks sit in only one source's loop. Producers running in the other sources' steps are never stopped when a queue is full. Every source loop that feeds a producer must check queue capacity, and the generated code must be the same from one run to the next.

Today LinkedScope keeps a single LoopStatement in Step. It is set to the first loop forked (copy.Step ??= loop) and copied through the copy constructor. TimeDomainSynchronization puts the fixwin_time_can_enqueue check at the start of that one Step. A meeting's scope, like add1's, runs in the steps of every source that feeds it. So a queue it produces into, like the window feeding add2, is checked in only one of those loops. I plan to turn Step into a list, Steps. The fork keeps the first-loop rule, now as "set it when the list is empty". TimeDomainSynchronization then adds one check per step, falling back to Function with ReturnError when the list is empty. It also merges the feeding scope's steps into the consumer's scope without duplicates.

The copy constructor passes the same list reference along. I need to check that sharing it between copies is intended, since the consumer scope's list gets appended to. Which loop comes first depends on node order, and that order came from a dictionary enumerated by hash code. So BuildRecursive should walk the nodes in the graph's own order. ImpSelector should list each callee before every caller, because compute now calls add2's scope before add1's. A test with three sources at different rates, a chain of two adds and two sliding windows should pin the printed sums.